The program's windows, such as About, CheckVersion, ManualUpgrade and the new-novel wizard, should not be reachable as shared default instances under My.Windows. Each opening should build a fresh window, so no closed window or state from an earlier showing is reused.

MyWindows carries a MyGroupCollection attribute naming System.Windows.Window together with Create__Instance__ and Dispose__Instance__. That makes the compiler give My.Windows a lazily created default instance of every Window subclass. Our dialogs set their Owner to the main window in their constructors, and callers read their results after Close: objUDoc on NewNovelWizard, and Tag set to "Unlocked" on ManualUpgrade. A shared instance that has already been closed cannot be shown again in WPF, and reusing it would also bring back that stale state.

So I drop the attribute and leave the class itself in place, rewording its summary to match. I prefer this to keeping the group and hoping every caller uses New, because removing the group makes any default-instance use fail at compile time. Any remaining reference to My.Windows.Something still needs a look and should become a New construction. A test should open a dialog twice and check that each opening is a fresh instance with its result reset.